In the cache's two add-or-update methods, the `containsKey` flag is declared on one line and assigned from `_cache.TryGetValue` on the next. This split is needless noise. I want each declaration combined with its assignment so the locked section reads more directly, with behaviour left unchanged.

Both add-or-update methods in `Syvitix.Caches` take `_syncToken`. Each declares `bool containsKey` with no value, declares `TValue workingValue`, and then assigns `containsKey` from `_cache.TryGetValue(key, out workingValue)`. The value is then picked. The first overload calls `updateValueFactory` or falls back to `addValue`. The second calls either `updateValueFactory` or `addValueFactory`. The result is stored in `_cache[key]`, and the second method returns it. The separate uninitialised declaration adds nothing, because the flag's first use is the assignment right after it.

I'll initialise `containsKey` directly from the `TryGetValue` call in both methods. I could also inline `out TValue workingValue`, but I'll keep `workingValue` declared separately so the edit stays narrow and doesn't depend on the language version. The lock scope, the factory calls and the order of operations stay as they are, including the comment about sharing one lock. This is a pure refactor, so the existing tests for the add path and the update path only need to keep passing.